When tests run code that writes a file, Com08.COM08_OpenFile calls xdg-open, so the test run really launches a viewer or fails when none is installed. Tests should exercise the file-writing paths without opening anything. That keeps runs quiet and repeatable on desktops and headless machines.

ProgramTestBase sets up each program test with a temp folder (m_dir) and saved state (m_saved), but it does nothing about the xdg-open that COM08_OpenFile runs after writing a file. So every test that reaches that path opens a real application. On a machine without a desktop it may error or hang instead. I don't want to change the production call or add a test-only flag to Com08. The simplest hook is a shared constructor on the base class. It runs once before any derived test touches the code. It writes a tiny shell script named xdg-open into a fixed temp folder, makes it executable with chmod, and puts that folder at the front of PATH for this process. Child processes then resolve xdg-open to a no-op that exits 0.

There are some edge cases. The folder under GetTempPath is reused across runs, so CreateDirectory leaves the existing folder in place and WriteAllText overwrites the script. The PATH change applies only to the test process and its children. All of this assumes a Unix-like host that has sh and chmod. A useful test would confirm that calling COM08_OpenFile from a test returns without opening anything.